Comments in the collection map's scene builder point readers to "jobs-meta.md §3". That is a planning note a reader of the source can't rely on having. The comments should stand on their own and describe the graphs without citing outside documents, matching the cleanup of issue and step references elsewhere.

The header comment of the Collection scene builder ends its account of the two PlayMaker FSMs with "(jobs-meta.md §3)". The summary on BuildMainGraph does the same. In both places the reference adds nothing the sentence doesn't already say: the graphs follow the order the code implies, and the main FSM has one state per start-up step, FINISHED or yes/no to the next. The pointer only sends readers to a planning document, so I drop it and keep the sentences intact. I won't paraphrase or expand them, because the wording already carries the meaning.

This is part of a wider sweep. The same kind of tags ("issue 3", "issue 8", "S2", "S21", "S22", "S24") are coming out of other builders and test summaries. In this file I should search for any remaining "jobs-meta" or "§" mentions. Nothing changes at runtime, so no test is needed. A build simply confirms the comments still parse.